Several sprite definitions in this hospital-set file have their collision-boundary blocks wrapped in regions labelled "noodle outline". These are flesh-mass props from the hospital spritesheet, not noodles. The label looks copied from another object, and it confuses anyone folding regions or searching the file for noodle-related code. Please give these regions a neutral, accurate label so the outline blocks read correctly in the editor. Gameplay and collision shapes must stay exactly as they are.

Each of these pic entries follows the same pattern. A sprite is pulled from "images/spritesheets/hospital/sheet6" with an origin, the entry is tagged with MassTypes.FLESH_MASS, and then the boundary polygon is built by adding a new List<Vector2> to boundaries.Last() and filling it with vertices. Four of those polygon blocks sit inside a #region named "noodle outline". Nothing about these objects is a noodle. The name is probably left over from copying a block from another prop, and it now misleads anyone navigating by regions.

The fix is purely cosmetic. I rename each of those four region directives to "outline", which describes what the block actually holds without tying it to a particular object. I could give each region a more specific name, but I don't know what each sprite depicts from the rectangle coordinates alone, and a wrong specific name is worse than a correct generic one. #region labels are ignored by the compiler, so the vertices, origins, layer depths and mass types are all unaffected. The matching #endregion lines take no label, so they need no edit.

Before finishing I should search the rest of this file, and probably sibling prop files, for any other "noodle outline" regions that also sit on non-noodle objects. I should leave any that genuinely belong to a noodle object alone. No test can observe this change. The only check worth doing is that the project still builds and that the boundary lists load with the same vertex counts as before.